The status bar panel that shows the last picked color draws a swatch twice as wide as it is tall, and labels the value as "A:.. R:.. G:.. B:..". The swatch should be square and the text should read as a compact ARGB tuple, so the panel looks tidier and is easier to read.

In OnDrawItem, when the panel being drawn is the one at nLastPickedColorPanel_ and m_bColorPicked is set, the code builds rcSample inset by 2 from the panel bounds, with a width of rc.Height * 2 and a height of rc.Height - 4. It fills it with m_clrLastPicked, outlines it with SystemPens.ControlText, then draws the channel text 4 pixels right of the swatch. The doubled width makes the swatch a wide bar and takes space the text could use. I'll make the width rc.Height. That is close to square, since the height is rc.Height - 4, and I don't have to add another inset rule. The text start follows rcSample.Right, so it moves left with no other change.

For the label I'll change the format string to "ARGB {0}, {1}, {2}, {3}" and keep the same argument order: A, R, G, B. The brush handling and the base.OnDrawItem call stay as they are. A check should confirm that the swatch is about square and the text reads like "ARGB 255, 10, 20, 30".